When the quiz panel opens Touch The Car, the game can start before its sounds and other Addressables have finished loading. At that point some clips are still null. The panel should be able to wait until the car game's assets are fully loaded before it continues, as it should for the other mini-games it hosts.

At the moment `LoadGameAssets` on the car game logs a message and calls `LoadAssetsAsync`, which is `async void`. That method awaits each `LoadAssetAsync` one after another, beginning with `clipCorrectRef`, and fills in the clip fields through callbacks. The caller gets control back as soon as the first await yields. It has nothing to hold on to, so it cannot tell when loading ends, and any exception thrown inside never reaches it.

I'll change `LoadAssetsAsync` to return `Task` and have `LoadGameAssets` return that task. I'm not adding a completion callback or an event, because the panel's coroutine can simply yield until `IsCompleted` is true, and the other games are moving to the same `Task` signature. It's worth a check that nothing else in the project still calls `LoadGameAssets` and depends on it being `void`. A test should confirm that the panel's coroutine does not finish before the loads have done so, and that a failed load does not leave it stuck.